Singleton<T> and SingletonGame<T> each carry their own copy of the static instance field and the lazy Instance lookup. The same logic lives in two places and can drift apart. Singleton should reuse SingletonGame's lookup and keep only its Awake duplicate-destroy behaviour.

Right now Singleton<T> derives straight from MonoBehaviour. It declares its own private static instance and an Instance getter that falls back to FindObjectOfType<T>() when the field is null. Its Awake then claims instance for the first object and destroys a later duplicate's GameObject. SingletonGame<T> already has the same field and getter. I want Singleton<T> to inherit from SingletonGame<T> and drop its copies. Awake still writes instance, so the base field has to become protected instead of private.

I could keep Singleton standalone and pull the getter into a static helper instead. Inheritance is simpler, though, and states the real relationship: a game singleton plus duplicate handling. Static fields in a generic class are separate for each closed type, so each T still gets its own slot. The Awake body should stay as it is, apart from the summary wording. I still need to check that nothing else relies on Singleton not being a SingletonGame, such as type checks or something that looks up SingletonGame components. A test should cover three things: the first instance is returned by Instance, a second one is destroyed in Awake, and Instance resolves lazily before Awake runs.